The UI helper that marshals work onto the WPF dispatcher can't run under Mono, which has no PresentationFramework and whose WindowsBase may lack the Dispatcher.Invoke overloads. The view-model tests, and any other code that calls these helpers with no application present, should run there and simply execute the work directly.

Right now GetDispatcher reads System.Windows.Application.Current?.Dispatcher, and Invoke calls dispatcher.Invoke(action) or dispatcher.Invoke(function) directly. The JIT compiles a whole method at once. So referencing Application pulls in PresentationFramework, and referencing those Invoke overloads needs them to exist in WindowsBase. Either one can make the method fail on Mono before the null check ever runs. The schedulers code has the same Application lookup. I'm moving that lookup into a shared ApplicationDispatcher on Rx.Schedulers. It only calls a NoInlining helper once PresentationFramework is among the loaded assemblies. Here, GetDispatcher uses that property, which is better than keeping a second copy of the lookup.

For the Invoke overloads I wrap each call in a small private InvokeOn method. The callers then never reference the missing members, and only InvokeOn fails to JIT, and only when a real dispatcher exists. Tests should check that Invoke and Invoke<T> run inline and return the value when there is no application. ChartsTests needs PresentationCore for Color and probably stays Windows-only.